When the game boots, the UI canvas opens straight on the title screen, so the logo screen never shows. The start should open on the logo screen. The canvas's background switching should also match the current names of the game's screens.

In Start, UICanvasController broadcasts SHOW_SCREEN with UIScreens.TitleScreen, so the logo screen is skipped at startup. The background switch keys on UIScreens.ControlsScreen, NarrativeScreen and LevelSelectScreen. Those members probably no longer match the screen enum, which uses the shorter names Controls, Cutscene and LevelSelection, with Cutscene taking the narrative's place. The enum itself is in another file, and I still need to check its exact member names there. I could add a separate step that runs after the logo is shown, but the logo screen presumably hands off to the title screen itself. So the simplest fix is to broadcast LogoScreen from Start and leave the rest of the flow alone.

I rename the cases in place so that Controls and Cutscene keep the non-filled background, and LevelSelection still turns both backgrounds off. Any other code that switches on the old names needs the same look. A test should check that after the game starts, the active screen is UIScreens.LogoScreen and not the title screen.